In the invoice report code, the `BookingFuncs` name is ambiguous because the same class name exists in both `Landaro.BusinessLogic` and `Landaro.Functions`, so the build fails or could pick the wrong one. Non-detailed invoice and credit-note lines must keep using the business-logic version so that the project compiles and posting behaves as before.

When the invoice is not printed in detail, this code inserts a single summary line. If `not_detail_line_amount` is zero or positive, it calls `insert_not_detail_invoice_line` with quantity 1.00 and the amount. If the amount is negative, it calls it with quantity -1.00 and the amount negated, as a credit note. Both branches create an unqualified `BookingFuncs`. Elsewhere a `BookingFuncs` is now resolved from `Landaro.Functions` as well as `Landaro.BusinessLogic`. With both namespaces imported here, the bare name is probably ambiguous, and `insert_not_detail_invoice_line` belongs to the business-logic class.

I could add a file-level alias, as the other files do. Here, though, I will fully qualify the two constructions as `Landaro.BusinessLogic.BookingFuncs`. That keeps the fix local and makes the intended class obvious at the call sites. The arguments and the sign handling stay as they are. A build check should confirm that this file resolves the name. A test should cover a positive, a zero and a negative summary line and check the quantity and amounts.